Three problems in the GIS map window. The graph menu's fallback entry, the one that is not scatter, frequency or probability, draws a Q-Q plot when it should draw a flow-duration curve. Choosing a recent file should open exactly that file, without relying on the menu item's caption being the path. Animation frames shown after loading and frames saved during export should match what moving the trackbar by hand shows.

In the graph handler the Select Case tests for mnuGraphScatter, mnuGraphFreq and mnuGraphProb, and sends everything else to enumGraphType.QQPlot. The remaining menu entry is meant to give a flow-duration curve, so the fallback should be enumGraphType.FlowDuration. It is worth checking that no other graph menu item relies on reaching QQPlot through that fallback. RecentFileHandler is an event-style Sub that casts sender to ToolStripItem and uses its Text as the path. That breaks if the caption is numbered or shortened. I'll change it to take the entry number and the file name directly, which probably matches the callback the mru helper offers. Its wiring needs a look so the new signature is what gets passed in. The missing-file branch still warns and calls mru.RemoveFile with that name.

For the animation, both the end of the load routine, which runs after ResetTrackbar(AnimationInfo.MinDate) in Animate mode, and the frame-export loop call UpdateAnimationAsync directly. Moving the trackbar by hand probably goes through ChangeTrackbarValue, which likely does more than redraw the layers. Calling that from both places is better than copying its extra work into each caller. A test should check that exported frames match the trackbar view, that a missing recent file is removed from the list, and that the fallback graph entry gives a flow-duration plot.